The data access classes ask for the database connection string under different names. Product, invoice and returns code calls get_ConStr(False), sometimes through SharedModule, while the Excel import code reaches for sqlH.ConStr. Whoever maintains or moves these classes has to know every spelling, and the mismatch makes it easy to point one class at a different string than the rest. I want every data access class, ProductData included, to get its connection string through the same shared accessor under one name. Each method must still connect to the same database it uses today.

Every method in ProductData follows the same pattern. It builds a new SqlClient.SqlConnection from get_ConStr(False), attaches commands or adapters, and runs its SQL. That covers UpdateQtyAndCostProduct, GetMin, GetMax, CheckBarcode, ReturnTax, the two UpdateProductBYbarcodAltrativ variants, AddEncryptProduct, UpdateEncryptProduct, GetEncryptProducts and InsertProductsWhithRelated. None of them does anything with the string except pass it to the connection constructor. Because of that, a rename is contained to the one expression inside each constructor.

The underlying problem is the naming across the project. InvoiceDataAcces calls SharedModule.get_ConStr(False). ReturnsProductDataAcces calls get_ConStr(False) unqualified. ExcelDataAccess uses sqlH.ConStr with no argument. Those are three spellings for one piece of configuration. I am settling on ConStr as the single accessor. It needs to work both with the False argument the data classes pass and with no argument, as the Excel code uses it, so it is probably a member with an optional Boolean. I still need to confirm how it is declared in the shared module before relying on that.

I could leave get_ConStr in place as a thin wrapper and switch callers gradually. That would keep two names alive, which is exactly what I want to remove. Once all callers in ProductData, InvoiceDataAcces, ReturnsProductDataAcces and ExcelDataAccess use ConStr, a leftover get_ConStr would only invite new code to use the old name. So I am changing every call site directly and passing the same False argument. I am not touching any SQL, parameter, transaction or error handling in these methods, because none of that depends on how the string is obtained.

The main risk is that ConStr(False) returns something different from get_ConStr(False). That would silently redirect queries that update stock quantities and costs, such as UpdateQtyAndCostProduct and the absolute-value updates in UpdateProductBYbarcodAltrativStore. I need to check that the False branch yields the same string the old function did. Name resolution is the second risk. An unqualified ConStr inside a class would be shadowed by any local variable, field or parameter with that name. ExcelDataAccess has a local called sqlConStr, which is distinct, but I should search ProductData and the other classes for anything literally named ConStr. In ExcelDataAccess I also need to confirm that the unqualified ConStr resolves to the same value sqlH.ConStr gave.

Other files have to move in step, or the build breaks wherever get_ConStr or sqlH.ConStr disappears. That means the SharedModule-qualified calls in InvoiceDataAcces, the ReturnsProductDataAcces methods, and ExcelDataAccess. While I am in the area I am also giving the untyped optional parameters Pv_SToreNo and LastCostEqualPCost in ChangeProductInformationOnOpenConniction an explicit As Object. That keeps their current behaviour but makes the declarations explicit. After the edits, a project-wide search should find no remaining get_ConStr callers before the old accessor can go.

To test this, I would first have the project compile with no reference to get_ConStr. Then I would exercise a read and a write path from ProductData against a test database and confirm they hit the same catalog as before. GetMin or CheckBarcode can cover the read, and UpdateEncryptProduct the write. A direct check that ConStr(False) equals the string the old accessor returned would pin the equivalence down. An Excel import run would cover the no-argument form.